Compressed serialization corrupts long messages: once the XML outgrows the writer's buffer, the inflated payload carries junk after the closing tag. Also, stripping timezone offsets from datetimes with one or two fractional-second digits leaves part of the offset behind. Both should round-trip cleanly.

When bUsingCompression is set, I pass memStream.GetBuffer() to Deflate. GetBuffer returns the whole backing array, not just the bytes written. When the stream has grown, that array has spare capacity, so zero bytes after the XML get compressed too and the receiver sees trailing nulls after the closing tag. Using ToArray() copies exactly Length bytes, which is what Deflate should get. The later GetString over CompressedMemStream.GetBuffer() already limits itself to CompressedMemStream.Length, so it can stay as it is. A test should serialize a CLoginInfo with a very long OperatorName, inflate the result and check that it ends with "</CLoginInfo>".

For datetimes, any result longer than 25 characters is cut at a fixed 23. That assumes three or more fractional digits. With ".1-05:00" it keeps "-0". The offset is six characters, so I cut at Length - 6, capped at 23 so long fractions still truncate to milliseconds. Tests should cover one- and two-digit fractions alongside the existing cases.